Tidy up the list-file parsing in the Propeller debugger before further work on it. A freshly created index list is cleared straight away for no reason. In the source-line parsing, one local variable named `src` holds several different strings in turn, which makes the loop hard to follow. Parsing behaviour must stay exactly the same.

In the Spin Block handling, `ndxal` is created as a new ArrayList and then `Clear()` is called on it immediately. A new list is already empty, so that call does nothing, and I'm dropping it. Further down, a local called `src` first holds the trimmed text of `sa[k + 1]` cut at the first space. That slice is the line-number token passed to `Convert.ToInt32`, and any exception falls into the catch, which `continue`s. After that, `src` is reused to hold the rest of the line from the first space onward, which goes into `asmlineno`. The name `src` sounds like "source code" and is easy to confuse with other source-related state. I'm renaming it to `srcline` everywhere it's used within this block.

This is a rename and a dead-call removal only. The Trim and Substring calls, the IndexOf(' ') boundaries, and the try/catch flow stay as they are. One thing still needs a look: whether any other `src` exists in the same scope that this rename could collide with or shadow. A regression test would parse a sample list file and confirm that `lineno`, `asmlineno` and the locals index list come out the same as before.